The realpath request serializer keeps the encoded path bytes in a local called `array`. That name says nothing about what the bytes are, so the length arithmetic is harder to check. Give the local a descriptive name and leave the serialized bytes exactly as they are.

The method builds a `KeyBlobBuilder` and encodes `originalPath` with `encoding` into a byte array held in `array`. It writes a length of 9 plus that array's length, then the message type, the request id, and the array itself through `lNNXV77Kwi0`. The comment already explains that the count is in encoded bytes and that 9 covers the type byte, the request id and the path prefix. With a variable called `array`, a reader has to trace back to see that it holds the path. I'll rename it to `pathBytes`, in line with how the neighbouring serializers are being tidied.

This is only a rename. The encoding call, the arithmetic, the write order and the unclear `lNNXV77Kwi0` call all stay as they are. No other file needs to change for this one. A test should pin the output bytes: ASCII "abc" should give a length field of 12, followed by the type byte, the request id and the path. It should also check that a path with multibyte characters is counted in bytes, not characters.